The transport agent priority spinner on the setup form has a misspelled control name, "numericUpDownPrioptityTA". The typo shows up wherever the control is referenced: in the field, its designer setup, its Name property, its ValueChanged handler, and in the UI tests that find controls by name. Anyone who searches for "Priority" misses it, and test authors must copy the misspelling to reach it. Please give the control its correct spelling everywhere it is referenced, without changing how the priority box or the Prioritize button behave.

Today the transport agent group box holds a NumericUpDown field called numericUpDownPrioptityTA. It is used in a few places. When the selected agent is stopped, the code disables it along with cmdPrioritizeTA. When an agent is selected, it is enabled, its Minimum is set to 1 and its Maximum to iMax, and its Value is parsed from the third subitem of the list row. After that, cmdPrioritizeTA is turned off again, because setting Value raises ValueChanged. The Prioritize click handler builds a Set-TransportAgent -Priority command from its Value. The designer code creates it, lists it in the group box's Controls, sets Font, Location, Maximum 99, Minimum 1, Size, TabIndex 120 and Value 1, and wires ValueChanged to numericUpDownPrioptityTA_ValueChanged, which enables cmdPrioritizeTA.

There is nothing wrong with the behavior. The problem is only the name. "Prioptity" is a typo, and it makes the control hard to search for and awkward to reference from tests.

I am going to rename it to numericUpDownPriorityTA in every place it appears in this file: the field declaration, the runtime uses, the event handler method name, and the designer block. The designer block has several spots. One is the construction line. Another is the ISupportInitialize BeginInit/EndInit pair. The Controls.Add call and the section comment need it too. So does each property assignment, including the Name string literal. The last is the ValueChanged subscription.

The Name string literal matters more than it looks. The tests find controls by that string, so if I rename the field but miss the literal, the code still compiles and the tests then fail at lookup. The handler rename has to match the subscription in InitializeComponent, or the build breaks. That is the easier of the two to notice.

I could rename only the field and keep the handler name, or leave Name as it is for compatibility. Either choice would leave half the typo behind and confuse the next reader. Nothing outside the form should depend on the Name string except the tests. That is probably true, but a search for the old spelling across the project, including any .resx entries keyed by control name, still needs doing. The tests in the companion file do use the string, so they change with it.

No values should move. Minimum, Maximum, Value, Location, Size, TabIndex and the order of Minimum/Maximum before Value all stay exactly as they are. The same goes for the Enabled dance around cmdPrioritizeTA. The existing tests are what should prove the rename is behavior-neutral. PrioritizeMovesTheAgent checks that the spinner's Maximum is 3 for the sample agents and that Prioritize starts disabled. Another test sets the spinner to 1, declines the prompt, and checks the state is unchanged. A refresh test expects the value to read 2 after reloading. All of them look the control up as "numericUpDownPriorityTA", so they can only pass if the Name property was renamed as well as the field.